The level-five tests do not play the level the way a player does. The stone test pushes the same three stones out of the area again and again. The wall test writes the task bar to 0.9 by hand and uses only two walls. The building test has to switch the task group on itself before the building falls. A hammer striking the road a second time while it is still breaking is not covered at all. I want these tests to reach level completion only through real, distinct objects, and to confirm that a repeated hammer hit does not end the game.

Today the level-five scene builder creates three L5Stone objects and two L5Wall triggers. The DestroyBuliding building, its camera, sound and dust are parented under `next` rather than `task`. Because of that, the stones test loops over `i % 3` and reuses stones to reach thirteen exits. The wall test sets the TaskFiller `fillAmount` to 0.9 so that two walls fill the bar. The building test activates L5Task1 and runs a frame before it can see the collapse. These shortcuts hide whether each distinct object really contributes to the bar, and they would pass even if re-triggering one stone were counted every time.

My plan is to build the scene with fourteen stones and eleven walls and to place the building under `task`, so the collapse starts as soon as the level plays. The tests then use distinct objects only. Thirteen different stones leave the bar short and the fourteenth completes it. Ten walls break without completing, and the eleventh does. I prefer this to keeping the `fillAmount` override, because poking the filler bypasses the very counting I want to check. The gameplay scripts probably need a matching look so that one object counts once, but that still needs checking.

I also want a test for the hammer. After `Buffle`, the hammer enters L5Road, stays for 2.5 seconds, exits and enters again. After 40 seconds the level must be complete, which pins down that the second hit ends the first breaking without ending the game. The edge cases to keep exact are the 13-versus-14 stone boundary and the 10-versus-11 wall boundary. I also keep the checks that the wall camera switches off after about four seconds and that the building's floors and body are no longer kinematic.